The startup test checks the restored profile (window place and size, site, input menu choice, recent publishers) only when it gets to run. The form is shared across tests, so earlier tests can change that state and make the result depend on test order. The check should reflect exactly what startup restored from the .ini.

The fixture constructor starts the UI thread, waits on `started`, and then leaves `gfrmMain` to every test. `StartRestoresTheProfileAndClosingWritesIt` reads Location, Size, `USToolStripMenuItem.Checked`, `optForeignBook.Enabled`, the visibility of `cboBookBrowseNode` and the `cboBookPublisher` items inside its own `Run` call. If other tests move the window, switch site or add publishers first, the test fails for reasons unrelated to restoring the profile. Forcing test order is fragile. Instead I will take a snapshot inside the constructor, right after `started.WaitOne()` and before any test can touch the form. I will keep it in a shared string that the test compares.

I will join the values with "|" and the publishers with "," so one equality assertion shows every mismatch together. Point and Size give their standard ToString forms, so the expected text is "{X=30,Y=40}|{Width=850, Height=640}|True|False|True|新潮社,講談社". The test then only checks the title, tabs and menus, moves the window and terminates. Another test may have changed the site before close, so the .ini check should only require that an AmazonLocale entry is written. It should no longer demand US.